The UID reconciliation step in CoreEngine is hard to read and review. Its second and third passes, and the orphan collection after them, use key selectors and filters whose names say nothing about what they compute. The comments point readers at those same unclear names. The incoming side and the new side each have their own copy of what looks like the same helper. I want these steps named for what they do, with each key or filter defined once and shared by both sides. Matching results and the orphan diagnostic must not change.

Right now the reconciliation code groups entries with ListModule.GroupBy. The selectors are cbr.ema and cbt.emb for the three-part key in the second pass, and cbv.emc and cbx.emd for the two-part key in the third pass. Before grouping, it filters the indexed lists through cbs, cbu, cbw and cby, built from matchedNewIndices or matchedOldIndices. Orphaned UIDs come from ListModule.Choose with cbz. Nothing in those names says that the second pass keys on a scoped arbitration key while the third keys on the arbitration key alone. Nothing says that the filters just drop entries whose index has already been bound. The comments repeat the opaque names, so they do not help either.

I plan to give each role one descriptive name. The three-part selector becomes ScopedArbitrationKey.Instance and the two-part selector becomes ArbitrationKeyOnly.Instance, each a single shared instance. The index filter becomes UnmatchedIndexedEntry, built with whichever matched-index set applies. The orphan chooser becomes OrphanedUid. I will also rewrite the pass comments so they name the new helpers.

The important point is that both sides of each pass use the same key. The second pass groups incoming entries and builds newByDomainKindCtx from new elements, then looks one up in the other, and the third pass does the same with newByDomainCtx. If cbr.ema and cbt.emb, or cbv.emc and cbx.emd, differ in any way, such as field order or normalisation, then merging them changes which groups meet. So before I fold each pair into one selector I have to check that they produce the same tuple from an ElementUidEntry. The same goes for cbs/cbu and cbw/cby. I expect each to be an index-not-in-set check over a (int, ElementUidEntry) tuple, but I need to confirm that none of them adds another condition. Merging rather than renaming each copy is the better way, because a single definition makes it structurally impossible for the two sides to drift apart later.

The ordering also has to survive. The third pass's lookup table is built after the second pass finishes. The filter therefore sees matched sets that already include second-pass bindings, and a pair bound earlier cannot be bound again. UnmatchedIndexedEntry must take the set by reference, as the current classes do, and not copy it. The pairing where incoming entries are filtered by matchedNewIndices and new elements by matchedOldIndices stays exactly as it is; I am not touching it. The orphan list must stay distinct and sorted, so OrphanedUid has to return the UID only for indices outside matchedNewIndices. Distinct and Sort stay around it.

The old classes probably become dead once nothing references them, and I should remove them after a search confirms there are no other callers. Other helpers in the engine are getting the same renaming, for example the V1 substitution mapping and the selector resolver. I will keep this file consistent with those names and check that everything still builds together.

Tests should compare reconciliation results before and after on fixtures that exercise each pass. One fixture should bind entries by the three-part key. Another should bind entries only by the two-part fallback. A third should check that an entry bound in the second pass is not re-bound in the third. A fourth should check that leftover incoming entries show up exactly once each, sorted, in orphanedUids. Duplicate keys within a group and empty inputs are also worth pinning down.